The PID constant control exposes a public property spelled "MulitiplierValue". The misspelling turns up wherever parameters are read from or written to the proportional, integral and derivative controls, and in the designer-generated setup. Rename it to the correctly spelled form so the API reads properly and people stop copying the typo into new code.

The PID constant control has a public decimal property, MulitiplierValue, alongside ExponentValue. In the parameter getter here, ProportionalMultiplier, IntegralMultiplier and DerivativeMultiplier each read MulitiplierValue from the matching control and cast it to ushort. The exponent cases, including the integral one that subtracts 3, need no change. This is a plain spelling fix: rename the property on the control class and update every reference. I could keep the old name as an obsolete alias, but the property looks internal to this application, so a clean rename is simpler. I should still search for any other users before deciding that.

The references I know of besides the property declaration are the setter switch (the same three multiplier cases, with the +3 on the integral exponent left alone) and the designer code. The designer assigns the multiplier value for the three PID controls and also for pidConstantControl2. If I miss one, the build fails, which makes the rename easy to check. A reasonable test is a round trip: set each multiplier through the setter, then confirm the getter returns the same value.